In the page-drawing and section-reading code, two helpers still have meaningless two-letter names: one draws the page border and one reads the VML shape types. The doc comments have to explain them in parentheses. These helpers should get names that say what they do, so the page and section code reads clearly. This should match the descriptive names the neighbouring VML and text-box helpers are getting.

LfDxu_DrawPage draws the behind-text pictures, the header and footer, and its part of the body. Then, unless drawing was stopped with -100, it calls px(docxInfo) for the page border. The section-reading routine calls ss, LfDxu_GetFontTable and LfDxu_GetNumbering, then pq(docxInfo) for the VML shape types. Both summaries name the helpers only as "(px)" and "(pq)", so a reader has to open each one to learn what it does. The related helpers are being renamed alongside: ob to GetPicturePosition, oe to ReadTextPath, pe to LayoutTextBox, pp to ReadShapeType. So I rename px to DrawPageBorder and pq to ReadShapeTypes. The plural sits next to the singular ReadShapeType, which probably handles one shapetype element that pq loops over; that still needs a look. I would rather rename than add comments at each call site, because the names show up wherever the helpers are called.

Behaviour doesn't change. The -100 check before the border call stays, and so does the order of the reads. I update the two doc comments to use the new names. The renamed definitions live elsewhere, and I need to search the whole project for any other callers of px or pq so nothing still refers to the old names. A test only needs to confirm that the build succeeds and that pages still render with borders and VML shapes as before.